A test in the PhoneManager tests, the one that closes the window during an active call, prints leftover "DBG" diagnostics to standard error. This clutters test output and has no place in the committed suite. The test should run quietly while keeping its behaviour and assertions.

The test clicks BntM1, then BntCall, then closes the form to check that closing the window during a call ends the call. Around the close it writes two lines to Console.Error. One carries the "DBG in" prefix and prints SharedLib.ModemGSM.ReadActiveStatus(), the BntCall button text and SharedLib.ModemGSM.Error. The other carries "DBG closed" and prints the active status again. These were probably added while chasing a failure and never taken out. They assert nothing, and they put noise into every run's output.

I will delete both statements and leave the clicks, frm.Close() and the following Assert.Equal on the DefaultPhoneM1Name and DefaultPhoneM1Number settings unchanged. I do not want to turn them into assertions, because that would change what the test checks. ReadActiveStatus might also have side effects on the modem state, so calling it only for logging is another reason to remove it. No other code depends on this output.